Downloading firmware through this device class does nothing today. The flash call reports success without sending anything, and progress always answers 1 without showing anything. Firmware should really reach the scanner with visible progress, and the caller should learn when the imager needs reconnecting afterwards.

The override of FlashFirmWareFile here simply returns true, and ReportProgress returns 1. The Download view therefore "succeeds" without the device ever receiving data, and no progress bar moves. The base Device already does the real work. Its FlashFirmWareFile passes compression mode, second-ACK and flash flags through to WriteMemory, and its ReportProgress updates m_pDownloadPrgBar when that is set. So I delegate to base for both instead of duplicating the send logic in this class. The summary on ReportProgress needs rewording to match.

One addition is specific to this class. An imager restarts after firmware is written to its flash and drops the connection. I set *DeviceRequiresReconnect only when the flash succeeded and DeviceHandlerIsConnected reports 0 afterwards. A failed download therefore never asks for a reconnect. That output probably drives the reconnect event the application window handles by disconnecting and connecting again. A test should flash a sample file and check that the scanner comes back reporting the file's revision.